The three-argument form of the access check takes a flag that means "show a message". A caller that wants to check a right quietly has to pass false, which reads backwards at the call site. Callers should instead ask for a quiet check explicitly, with denial still shown by default.

Today `ValidateAllowAccess(owner, right, showMessage)` takes `GetPermission(right).Allow`. When the right is denied and `showMessage` is true, it pops the "Access denied" box. The two-argument overload passes true, so it always informs the user. I want the flag to name the exception, the quiet case. I am renaming it to `silent`, testing `!allowed && !silent`, and having the two-argument overload pass false. Both overloads then behave the same for anyone who wants the message. Keeping the old name and adding a separate quiet overload is the other option, but it would leave two spellings of the same check.

The risk is that the parameter is still a bool. Every existing three-argument caller compiles unchanged but gets the opposite behaviour. I need to find each call site in the project and flip its argument, including any new waiting-list code that checks rights. Tests should pin down four cases. A denied right with silent false shows the message. A denied right with silent true does not. A granted right never does, and returns true. The two-argument overload behaves like silent false.